The baccarat client fills packet header words with bare numbers wherever it builds an outgoing request: the select request used for bets, rebet and double, the stage-end reply, the transfer request and the sit-down request. Some places write these numbers in hex and others in decimal, so a reader cannot easily see that two call sites send the same message, or which message a number means. I want every one of these requests to name its message ID, so the code is readable and a change to an ID happens in one place. What goes out on the wire must not change.

Right now each sender sets HWord and LWord by hand. In BaccaratManager, the select request built for bets, rebet and double uses 0x1033 and 0x112. The stage-end reply uses 0x0003 and 0x0046, and the transfer request uses 19 and 114. BCGameManager builds the same requests but in decimal: 4147 and 274 for the select request, 19 and 49 for sit-down, 19 and 114 for transfer, and 0x003 and 0x46 for stage end. A quick conversion confirms that 0x1033 is 4147 and 0x112 is 274, so the two managers already agree. But nothing in the source makes that obvious, and nothing stops one copy from drifting away from the other.

The fix is to refer to named protocol constants in every place where a number is written today. Those are FPPacketBC.HPD_BC with MPCS_BC_SELECT_RES_TAG for the baccarat select request, FPPacket.HPD_PLAY with MPCS_STAGE_END_RES_TAG for stage end, and FPPacket_R.HPD_PLAY_R with MPCS_TRANSFER_REQ_TAG and MPCS_SITDOWN_REQ_TAG for the relay-style requests. I am keeping the constants grouped by protocol family rather than putting all of them in one flat class, because the header word already separates the families and the names then read naturally. I also considered a small helper that builds a select request with the header already set. I am not doing that here, because the call sites set different fields: some set wMoneyType and dwTableActionID, some set wBetAmount and bRelay. Folding them together would change more than this task asks for.

The main risk is a wrong value. Before switching any call site, I need to check that each constant holds exactly the literal it replaces, including the field's type. HWord and LWord must accept the constants without a cast that could change the value. I also have to make sure every literal is covered, in both managers, so that no hand-written ID is left beside a named one. The comments near the select request say that rebet, double and end-of-selection differ only by wMoneyType. That stays true, since the header becomes the same named pair everywhere.

Both BaccaratManager and BCGameManager have to change together, and I should search the rest of the project for other senders that use the same numbers. The wMoneyType values 64, 128 and 256 in BaccaratManager are still literals. BCGameManager already uses BCTableHelper flags for some of these, so that cleanup could come next, but it is not part of this task.

A test should build each affected request, through both managers where possible, and confirm that HWord and LWord equal the old numbers: 4147/274, 3/70, 19/114 and 19/49. Better still, it should serialize each packet and compare the header bytes with the bytes the current code produces.